The Spotify service still hardcodes the full API address in the track search and checks for rate limiting with a bare 429. This makes the code harder to read and to keep consistent. The search should use the shared Spotify API base, and the rate-limit check should read by name. Behaviour must not change.

Today the track search builds its request by putting the full Spotify address inline in the interpolated string. If the base address is ever changed or pointed at a test endpoint, this one call would be missed. I want the search to build its path from the same base value, ApiUrl, that the service defines. I will check that ApiUrl has no trailing slash, so that "/search" joins cleanly and TryCreateUri still gets the same string it gets now. The query escaping and the null check on the URL stay as they are.

In the error branch, `status == 429` is a magic number. Comparing `response.StatusCode` to `HttpStatusCode.TooManyRequests` means the same thing and says so. I leave the `(int)` status local in place, because it is probably still used in the log text further down. That needs a quick look. A test should confirm that a 429 response still triggers the one retry after the Retry-After wait, falling back to 5 seconds when the header is absent. It should also confirm that the search request URL is unchanged.